The block-span code in EditorSupport calls a syntax-node method whose name is an unreadable glyph. This makes the position lookup hard to read and review. The wider renaming effort in the shared parser library should reach this file too. The computed code spans must not change.

For each directive token, this code parses the HTML cookie. It takes the start position of the token through the single-glyph method ᇆ and follows the token's ޚ and ቐ members to reach the closing node. It reads that node's start position through ᇆ as well. It then moves the start down one line to column 0 so the directive line itself is left out. Other call sites in App.Interop now call the same start-position method StartPoint, the end-position one EndPoint, and the message accessors Notifications, Severity, Element and Message. So I will switch both ᇆ calls here to StartPoint and keep the out arguments unchanged.

This is a rename only. The line adjustment that follows stays as it is. The ޚ and ቐ members still have unclear names, but I leave them alone because no readable name for them exists yet. Other callers of ᇆ probably need the same update, and the build will show any that remain. A test should check that a block's span starts on the line after the directive at column 0 and ends at the start of the closing directive, the same as before.